The launcher always talks to one hard-coded download site. That makes it impossible to point it at a mirror or a local test server without rebuilding. It should take the site from an environment variable named LEARNING_TOOLS_SITE and keep the current site as the default. Separately, the download test calls a published hash a mismatch when it is written in upper-case hex. It should ignore case.

Today Site and ManifestUrl are compile-time constants with the host baked in, so every online mode goes to the same place. I want both read from LEARNING_TOOLS_SITE when it is set, falling back to the current site. They can no longer be const, so they become static readonly, and ManifestUrl is built from Site plus the existing manifest path. Static readonly fields initialise in textual order, so Site must come before ManifestUrl. Otherwise ManifestUrl would concatenate a null Site. I'll leave a comment saying so. Because the value is read once when Launcher is first touched, anything that runs the launcher in-process must set the variable before that. The test base probably has to arrange this. Other code using these fields may have relied on them being const, for example in attributes or switch labels, and still needs a look.

The download test compares Sha256Of's lowercase hex to the published hash with ==, so an upper-case manifest entry fails even when the bytes are right. I'll compute one case-insensitive, ordinal match and use it for both the printed MATCH/MISMATCH and the exit code, so the two can't disagree. Tests should serve a manifest with an upper-case hash and expect MATCH with exit 0. A wrong hash should give exit 1, an unknown id exit 2, and an unreachable site "ERROR: " with exit 3.